The login and check-in services are harder to read than they need to be. Some local names, like tempData or postResultWithDataCheck1, say nothing about what they hold. Some status checks compare against bare numbers such as 200 or 202. At least one comment names an outcome that does not match the real value. Clean this up without changing behaviour, so the sign-on and check-in paths are easier to follow and review.

In the SSO company step, the result of the company lookup goes into a local called tempData. It is then stored on App.CompanyView and checked for ErganiID, CompanyAFM and CompanyName. That name hides the fact that this is the company view the rest of the flow depends on, so I'll rename it companyView. This is a pure rename. The null check, the three-field validation and the IncompleteCompanyInformation message stay exactly as they are. Earlier in the same file, a comment about the MFA flag says a failed call picks "Otp or DoNothing". The outcome value is probably named ShowOtpPage, so the comment should use that name and anyone searching finds the right branch.

This is part of a wider readability pass rather than a one-file fix. Elsewhere I'm replacing literal 200 and 202 with (int)HttpStatusCode.OK and (int)HttpStatusCode.Accepted. That needs a using for System.Net where it is missing. I'm also renaming leftovers like punch and postResultWithDataCheck1, and dropping a dead result variable. None of this should change behaviour. So the check is that the build succeeds and the existing login and check-in tests still pass. It is especially worth confirming that the SSO check-in still treats only 202 as success.